The ElectricCE data model update no longer matches the current Map IM data API. EL_FEEDER and EL_FEEDER_MODEL are declared with a feature class type and a measuring unit that the present library probably no longer offers or defines differently. The EL_FEEDER numeric attributes carry that unit, and EL_FEEDER_MODEL's FID_MANUFACTURER and ID_MATERIAL carry it too. The result is that the module cannot build, or its CE document plug-in cannot load and create its schema, on a fresh workspace. The feeder should come out as a point class with unitless numeric attributes, as in the ElectricNA model.

Today `UpdateStructure` fetches the EL utility as a plain `Utility` and stops if it is missing. It then creates EL_FEEDER with `FeatureClassType.Spatial` and registers it once in the utility dictionary, guarded by the `Contains` check so a rerun does not add it twice. Next it adds date, number and varchar attributes. EL_FEEDER_MODEL follows, tied to EL_FEEDER through the extra argument and also typed `Spatial`. Every numeric ID and FID attribute on both classes is declared with `MeasuringUnit.None`.

The cause is drift against the data API the electric modules now build on. Elsewhere in the project the same mismatch shows: the NA model uses `FeatureClassType.Simple` for the feeder, and CE code enumerates and digitizes with `FeatureClassType.Line`. Those all need to become the current members, `Point` and `LineString`. The unit enum's "no unit" member is `Unknown`. So the fix here is to switch EL_FEEDER and EL_FEEDER_MODEL to `FeatureClassType.Point` and every `MeasuringUnit.None` in this method to `MeasuringUnit.Unknown`. I match what the NA model gets, so both regional models describe the feeder the same way. I don't try to keep the old names alive through some mapping layer, because the library is the authority on these enums.

I also add `using Autodesk.Map.IM.Modules.Electric.Common`, in line with the other electric files that gain it. That namespace probably brings its own `Utility` into scope, which makes the bare `Utility` ambiguous with `Autodesk.Map.IM.Data.Utility`. I qualify the local as `Data.Utility`, which is short and unambiguous inside the Autodesk.Map.IM namespace tree. A file-level alias would also work; another CE file takes that route for `Topology`. But with a single use here, qualifying in place is less noise, and the rest of the method keeps working on `elUtility.Dictionary` unchanged.

Edge cases need a look. An existing database may already hold EL_FEEDER created with the old type. I need to check how `AddFeatureClass` behaves when the class exists with a different type: whether it returns the existing class, updates it, or fails. The `Contains` guard still keeps registration idempotent either way. EL_FEEDER_MODEL becoming a point class just follows its parent. The call passing "EL_FEEDER" as the related class stays as is. The varchar and date attributes don't involve units or types, so they are untouched.

Beyond this file, the pieces that change together matter too. The NA feeder needs `Point` and `Unknown` the same way. The CE voltage attribute pass needs `LineString` when it collects line classes from the EL dictionary. The CE fetcher needs `LineString` in its type-to-item mapping and digitizing, plus the static import of `Electric.Common.API.Device` and the `Topology` alias. The NA rule setup must fully qualify `Device.GetDeviceFeatureClasses`, now that the short name resolves differently. Other CE data model files using `Spatial`, `Line`, `Simple` or `MeasuringUnit.None` probably need the same sweep, and I should search for them.

A test should start the CE document plug-in on a new SQLite workspace the way a document starts its plug-ins, and confirm it loads. After the structure update it should pin down several things. EL_FEEDER and EL_FEEDER_MODEL exist with type `Point`. The FID_ and ID_ attributes carry `MeasuringUnit.Unknown`. EL_FEEDER is in the EL utility dictionary exactly once, even after running the update a second time.